The register and login/forgot form tests in RuleTests begin with a very short wait before touching RegisterData and GamePlayLogin singletons. They need a longer settle time so the scene and form instances are ready first, which keeps these tests from failing intermittently.

Both RegisterFormsNameTheFirstEmptyFieldThenABadEmail and LoginAndForgotFormsNameTheFirstEmptyField call Do("wait 0.1") and then read RegisterData._instance, and in one case GamePlayLogin._instance, right away. They then walk the form fields and check warning texts such as "*insert username". A tenth of a second is probably not always enough for the scene to load and for those static instances to be set, or for the field list and warning labels to be wired up. When that happens the tests fail for reasons that have nothing to do with the validation rules under test.

I am raising the wait to a full second in both tests. Polling until the instances are non-null would be tighter, but the tests already use the Do("wait …") command, and a fixed longer wait keeps them consistent with it. Other tests in the project that use short waits may need a look too. The assertions stay as they are and should still pin down which empty field or bad email gets named first.